Activating an option from the option list only accepts a key exactly 4 characters long. That suits APV stations, but Debitmetre stations use 8-character keys, so their options cannot be turned on from this screen. The length accepted should follow the device class.

Today the handler for the option list takes the selected option from CMB_options. It only goes on to CheckCode and then SetOption when TXB_cle.Text.Length equals a fixed 4. Any Debitmetre key is refused before it is checked at all. I could branch on the device class right here. But the text box already has MaxLength, which bounds what the user can type. If MaxLength is set to the class's key length, comparing against it means typing limit and acceptance cannot drift apart, and the condition needs no knowledge of device classes.

This only holds if TXB_cle.MaxLength really is set to 4 or 8 for the loaded class before the user clicks. I still need to look at where the form loads the device and make sure it is set there. If it is left at the text box default, no real key would match. A test should confirm that a full-length key reaches CheckCode for both classes, and that a shorter key is rejected without calling it.